The settings screen has no entry for POS settings. Staff cannot reach the local printer setup (kitchen and label printers) from settings. Add a POS settings entry that opens like the other settings sections, so printers can be checked without leaving the client.

The settings view model's constructor wires each section to a RelayCommand: OtherCommand, CloseProcessCommand, ReLoginCommand and the rest. There is no command for POS settings, so the view has nothing to bind a button to. I will add a PosSettingsCommand bound to a DoPosSettingsCommand handler, following the same pattern. Closing settings already saves the config, returns to the main view, closes the POS handle and asks for a goods cache refresh. The new section has to fit into that flow and not work around it.

This file still imports the Webcam view-model and Photographic namespaces, which it probably no longer uses, so I will drop them. The file will query c_printer through LorveZo.Tool.Common.MySqlHelper. A plain MySqlHelper name probably clashes with the one in MySql.Data.MySqlClient, so I will alias it, as the test does. The test should confirm that the printer list splits kitchen and label printers by is_print_label. It should also check that network printers are addressed by IP and driver printers by name.